The IL emitted for reading struct-typed properties and fields gives invalid code when the member's type has a specialized load instruction. Accessors built this way should read primitive struct values such as ints correctly, without corrupting the evaluation stack or failing verification.

In both the property and the field branches, the generator looks up the member type in LoadStructOpCodeTable. When it finds an entry, it emits that typed load opcode. Then it always emits a further Ldobj for the same type. So for a type in the table, the value is loaded twice: the typed load leaves the value on the stack, and the Ldobj then treats that value as an address. The result is probably an invalid-program error or garbage at runtime. The intent is plainly one load or the other.

The smallest fix is to make Ldobj the fallback in an else branch. Types in the table get their dedicated opcode. All other value types keep using Ldobj, so their behaviour stays as it is. I am not restructuring the lookup, because the table already expresses the mapping. Tests should read an int or double field and property through the generated accessor. They should also read a custom struct member, to confirm the Ldobj path still works.